Saving weather records fails or garbles data when the temperature isn't a plain whole number. Values such as a range or a reading with a unit or decimal should be stored as they are, so the collected weather data is kept complete.

The insert builds its parameters with DbHelper.MakeInParameter, and @temperature is declared as DbType.Int32 with size 4, while other text-like fields such as @humidity and @windDirection are already declared as DbType.String. A temperature coming from a weather source is probably text like a range or a value with a unit, so forcing it through an integer parameter either throws on conversion or loses the text. I'll declare @temperature as DbType.String with size 10, the same way humidity is handled. Keeping Int32 and parsing in code would drop range information, so a string is the better fit.

Size 10 cuts off anything longer, so I need to check that the temperature column in the database is a character type at least that wide. I also need to check that model.Temperature's type matches, and look for any other place that reads or writes it. A test should insert a non-integer temperature and read it back unchanged.